Setting a remoting wrapper property to null throws instead of clearing the value. One example is DropFileType on RMSZipPackageFileDropType. Others include Map, Rollout, Obj, Node, Menu, Code, Fn, P and Sets on other wrappers. Assigning null should pass null through to the underlying implementation. Callers need this to reset or detach a reference without getting a NullReferenceException.

Right now each of these setters casts the incoming value to its remoting wrapper type, such as RDropType, and reads its Implementation. Casting null to a class type gives null, so reading .Implementation throws NullReferenceException. The getters already map a null implementation to null, so reads and writes are asymmetric. Several doc comments on sibling wrappers say that null throws, and those comments will need updating once null is accepted.

The fix is a null check before the cast: when value is null, assign null to Impl, and otherwise unwrap as before. I considered having the setters accept any IDropType and pass non-wrapper instances straight through. That changes the contract more than needed, so a non-null value that is not the expected wrapper still throws InvalidCastException. The same pattern applies to every generated wrapper setter. That includes ones with an (object) double cast and the Code setter, which uses if/else instead of return. Tests should check that assigning null stores null and that the getter then returns null. They should also check that a wrapper value still round-trips, and that a foreign implementation still fails.